Several identifiers in the test-function code are misspelled or misleading, which makes the code harder to read, search and maintain. In the current-reading function, the value read from the power supply's current output sits in a variable named as if it were a voltage. The handler that reacts to the "Testmodus beenden" checkbox is spelled "tesmodus", and the network-adapter correction handler is spelled "korektur". Related functions elsewhere have similar typos. The names should say what the values and handlers really are and be spelled correctly, with no change in behaviour.

In this file, the current-measurement routine calls dev_netzteil.get_Curr_output for the configured channel. It stores the reply in a local called output_volt and then parses it with the invariant culture into Ergebniss.value. The name probably comes from the matching voltage routine, and it suggests a voltage is being read when it is a current. In the designer-style setup block, chk_011_exit_testmode.CheckedChanged is wired to make_011_tesmodus, and cmb_netzwerkadapter.SelectedIndexChanged is wired to make_011_cmb_netzwerkadapter_korektur. The comment next to the checkbox subscription also repeats the misspelling.

This is a pure rename with no change in behaviour. The local becomes output_strom, matching the German naming used for strom elsewhere. The two handlers become make_011_testmodus and make_011_cmb_netzwerkadapter_korrektur. Renaming the method is not enough: every subscription site has to follow, or the build breaks. The korrektur handler is defined in a separate partial part, so its definition changes there in step with the += here. The comment explaining why the checkbox is subscribed before the adapter list is filled needs the new name as well, so that searches still find it. I leave the subscription order alone, because the comment explains it: subscribing first means a later Checked load from the parameters still runs the handler. Other files carry similar typos (X_soll_chanal, X_soll_spanung_von, reseult_value), and I fix those in the same sweep. They are plain locals, so nothing outside their methods depends on them.

The handlers are private and attached in code, so the names should not appear anywhere else. A project-wide search for the old spellings should still be done before building. No string keys such as the parameter names (num_006_…) are touched, because those are probably persisted. A test only needs to confirm that the build passes, that the checkbox still locks and resets the radio buttons, and that the adapter combobox still reverts away from the separator entry.